Updating or deleting a file's record in the shared list file also hits other lines that merely contain that file's name somewhere, such as a record for a longer name. Replacing and removing a record should affect only the record that belongs to this file, the same one that reading finds.

Right now the write path and the delete path test each decoded line with line.Contains(m_fileName). Any line holding the file name anywhere counts as this file's record and is replaced or dropped. That covers a name that is a substring of another file's name, and a name that appears in a later field of some other record. Reading, according to the existing comment, matches only on the first field. So the write and delete paths disagree with the read path, and they can quietly overwrite or drop other files' entries.

I'll use the rule reading uses: split the line on m_separator and compare field 0 to m_fileName with an exact Equals. I'll do it in both places. Decoding still happens before the test when the file is encrypted. If several lines share that first field, each is still replaced by the same new line. A line with no separator yields a single field, so it matches only if the whole line equals the name. Tests should show that a record for "ab" survives an update or delete of "a", and that the exact record is still replaced and removed.